The placeholder-aware items behavior breaks when the bound collection changes. An item added to the source lands one slot too early, ahead of the placeholder row. Clearing or resetting the source throws NotSupportedException, and a null source fails during rebuild. The mirrored list should stay in sync, with the placeholder kept first, across adds, resets and null sources.

The behavior mirrors the bound ItemsSource into a private `_itemsSource`, which also carries a `_placeholder` item at index 0. The Move branch already shifts both indices by one for that placeholder. The Add branch does not: it inserts at `args.NewStartingIndex` directly, so a new item ends up one position early, and at index 0 it goes in front of the placeholder. Reset simply throws NotSupportedException, so any source that raises Reset (Clear() on an ObservableCollection, for instance) crashes the view. `ResetItemsSource` also enumerates its argument without a null check.

For Add, I only apply the +1 offset when `HasPlaceholder` is true and `_itemsSource[0]` really is the placeholder. A blind +1 like Move's would misplace items whenever no placeholder sits at the front. For Reset, I rebuild from the current `ItemsSource` through `ResetItemsSource`. The comment there notes the caller adds the placeholder afterwards, so I re-insert the existing `_placeholder` at 0, or call `CreateNewPlaceholder` when there is none. Enumerating `Array.Empty<object>()` when the value is null keeps that path from throwing. Tests should pin down that an add at index 0 lands right after the placeholder, that clearing the source leaves only the placeholder, and that a null source does not throw.